The Pohoda connector's settings class has property setters that cast `value` to the type the property already declares: `(bool)value`, `(string)value`, `(DateTime)value`. These casts do nothing. They clutter the code and suggest a conversion is happening when none is. The same kind of redundant cast is being cleared out elsewhere in the DataExchange code. The settings setters should store their values without these casts. Behaviour must not change: each property still reads and writes the same settings key with the same type, and the getters keep their casts.

Each property in this settings class follows one pattern. The getter reads the indexer, which returns object, and casts the result to the declared type. The setter writes `value` back through the same indexer. In many setters `value` is first cast to the property's own type: bool for OrderFullConnection, UsePriceWithVat, UseChargesWithVat, WithOrdersWithoutAddress and the other flags, DateTime for OrderDateTimeIgnoreTo, and string for ImportSourceFileLocation, the measure unit names, ProductImportRequestValue, OrderComment and OrderText. Inside a setter, `value` already has the property's type, so these casts convert nothing. They are noise.

The getter casts are different and have to stay. The indexer is typed as object, so reading a bool or string needs an unboxing or reference cast. The existing comment says this as well: a stored value of another type throws InvalidCastException when read. Removing the casts only on the write side keeps that read behaviour exactly as it is.

Dropping the setter cast does not change what is stored. For bool and DateTime, assigning a value-type property's `value` to an object indexer boxes it either way. The explicit cast happened before the boxing and was an identity conversion. For string, casting a string to string is a no-op, and null passes through unchanged both with and without the cast. The runtime type stored under each key therefore stays the same, so the getters see the same objects they do now.

An alternative would be to rewrite the class on a typed helper or generic accessor to remove the casts in both directions. That is a larger change with its own risk, and the rest of the cleanup elsewhere in DataExchange has the same narrow shape: removing `(string)` around `GetAttributeValue` results, `(int)` in an array size, `(string)` around a file name, and the `as PohodaSetuper` casts. So I keep to the identity casts and leave structure, attributes and key names alone. I also don't touch properties whose setters already have no cast. Some properties in the class, such as those between the edited ones, may follow other patterns, and I leave them as they are.

The main risk is a typo in a key name while editing. Each setter must keep writing the same string key its getter reads. I'll check every edited setter against its getter. Compiling is a useful check too: if any setter's cast were not actually an identity, its removal could change overload resolution or fail to build. In this indexer-assignment context that is not expected to happen.

For tests, a round trip per edited property is enough. Set a value and read it back, and check that the stored object under the key is of the declared type: bool, DateTime or string. Include a null string for the string properties, to confirm null is stored and read back as null. If saving and reloading settings is practical in tests, persisting a bool and a DateTime and reading them back would confirm the serialized form is unchanged.